At level 3 both the ordinary bomb and the satellite bomb replace themselves with a flamingo. The code for that swap is copied word for word in the two bomb scripts. It spawns the flamingo at the bomb's position with a random extra yaw, hands over the monkey reference, lane and mute setting, and destroys the bomb. Any fix or tweak to the swap has to be made twice, and the two copies can drift apart. There should be a single definition of the level-3 flamingo swap that both bombs use, with unchanged behaviour.

In BombScript, the level-3 branch instantiates `flamingo` at the bomb's position and rotation. It then rotates it by `Random.Range(130, 210)` degrees of yaw, which gives 130 to 209 because the integer overload excludes the upper bound. It fills `monkeyObject`, `C1L2R3` and `audio.mute` from `StatHolderScript.soundoff` on the FlamBombScript, and destroys the bomb. SatBombScript's FixedUpdate carries an identical block, only without the comment about the yaw range. The level-4 frog swap follows the same pattern, but only BombScript uses it, so I leave it alone.

I'll move the flamingo swap into a public static method on BombScript that both callers use. I could instead make it an instance method, or make SatBombScript inherit from BombScript. But SatBombScript derives from FireballBombScript, and I don't want to assume how that hierarchy relates to BombScript. A static helper avoids the question. Taking the bomb as a plain `Component` works for both scripts, because only `gameObject` is needed from it. The flamingo prefab, monkey object and lane are passed in, since each script holds its own fields. The body stays as it is: same instantiate call, same yaw range, same field assignments, and `Destroy(bomb.gameObject)` at the end. The yaw comment moves with it, and SatBombScript's class summary should point out that it does the swap the way BombScript does.

One subtlety is worth keeping. `Destroy` doesn't take effect until the end of the frame. The code after the swap in each caller still runs: the level-4 check in BombScript and `base.FixedUpdate()` in SatBombScript. That is how it worked before, so nothing changes. A test should check that a level-3 bomb of either kind is replaced by one flamingo at its position, with a yaw offset in [130, 210). The flamingo should carry the same monkey, lane and mute state, and the bomb should be destroyed.